Every place that turns a scheduling task into a work-attendance record copies the same fields by hand, and the copies have drifted apart. Failure records built by the main page and the history page leave out whether the task was cancelled. The history page's resend also drops the cancelled flag from the task it posts. The two background jobs, ExecuteTask and SendErganiRegistry, repeat the same locking, looping and error logging. I want each record to carry the task's details the same way everywhere and both jobs to post tasks identically, so a future field cannot be forgotten in one spot.

In the service, PostDocument builds a WorkAttendenceRecord field by field twice. The success path sets IsExcuted = true and fills in the registry's answer. The failure path sets IsExcuted = false and puts the exception message in Protocol. MainPageModel builds its own failure record without IsCancelled. HistoryTaskListPageModel wraps PostDocument in a try/catch that builds yet another record, also without IsCancelled. Then, on success, it builds a record a fifth time from the old list entry plus the result. The cause is that nothing owns the mapping from SchedulingTask to record. I'll give WorkAttendenceRecord a constructor that takes a SchedulingTask and copies Id, Afm, Name, Sirname, ActionType, OnTime, IsCancelled and IsExcuted. The model still needs a parameterless constructor for the existing initializers.

With that constructor, PostDocument's failure return becomes the task record plus Protocol. The success return keeps only the registry fields on top. I need to check that the executed flag still ends up true on success, since the constructor copies it from the task rather than forcing it. The history page can drop its try/catch, because PostDocument already catches and answers failures as a record. It can also place the returned record straight into WorkRecordHis when it is executed. That only works if the task it builds now carries IsCancelled, so I'll add that there. MainPageModel keeps its catch but uses the constructor.

For the jobs, I'll keep both public methods and have them share a private routine that takes a delegate to read the tasks and holds the semaphore, loop and logging. SendErganiRegistry's due-time check moves into its reader as a filter, keeping the null case. A failure while reading stays caught inside the try. The two log texts merge into one. Tests should pin down that a failed post returns a record with the task's cancelled flag and the error as protocol. They should also check that only tasks due by now are posted.